The same shared game objects are reached through several different names on the main entry class, depending on which script you open. The message popup, for example, is MessageMgr in one place and m_MessagePopupSystem in another, and the game tables are TableMgr, m_TableServer or m_WorldMapManager. This makes it hard to tell which object a script really talks to, and easy to write to one alias and read from another. The login window and the other scripts should all reach each shared object through one consistent name, with no change in behaviour.

The login window currently reaches everything through short aliases on Main. It shows the Google Play failure and logout messages through MessageMgr and opens or closes the UDID login window through UDIDLoginWin. Each ClickLoginN handler plays "menu_open" through SoundMgr, sets NetMgr.ServerURL to NetMgr.Server1 through Server5, writes GameData.ServerIndex as 0 through 4, and calls LoginMgr.ClickLogin(). Other scripts reach the same kinds of objects under different names. Stage uses m_TableServer, m_MessagePopupSystem, m_LobbySystem and m_MyGroupInfo. The achievement list uses TableMgr. The server battle map goes through Main.instance.m_WorldMapManager and m_HttpConnecter.

The cause is the growth of parallel accessors on Main, with no single name per object. The worst case is the server index. Login writes it through GameData.ServerIndex, while the server battle map reads it from m_WorldMapController.m_ServerIndex. With two unrelated names, nobody can see from the scripts whether those two are the same storage. I want one static name per shared object, all with an st_ prefix, and I want every caller moved to it so the old aliases can go.

In this file the mapping is as follows. MessageMgr becomes st_MessageBoxManager, the same name Stage's m_MessagePopupSystem moves to. UDIDLoginWin becomes st_UDIDLoginWindow, and SoundMgr becomes st_SFXManager. NetMgr becomes st_PHPServerLayer, and its URL member becomes m_ServerURL, while Server1 to Server5 keep their names. GameData becomes st_UserData with m_ServerIndex, which is also where the server battle map will read the index from. LoginMgr becomes st_Lobby, the same target as Stage's m_LobbySystem. I rename through the references instead of adding forwarding properties next to the old names. Keeping both would leave the ambiguity in place, and the compiler can then flag any caller I miss.

I have to be careful about which objects actually merge. The login flow's network layer becomes st_PHPServerLayer, but the server battle map's connector becomes a separate st_PHPServerBattle. I must not fold those into one. They probably hold different URLs and request state, and joining them would mix up in-flight requests. In the same way, Google Analytics logging moves off Main.instance to st_googleAnalytics, and the gold panel moves to st_LobbyWindowManager. These are routing choices, and each needs checking against what the old alias pointed at. A rename that quietly sends a call to a different object is exactly the bug I am trying to remove. Some renames also change member names as well as the owner. These include ServerURL to m_ServerURL, ServerIndex to m_ServerIndex, and iCurGroupCnt to m_iCurAllyGroup in Stage. For each of these I need to confirm the new member is a plain field holding the same value, not a property whose getter did extra work.

The rest of the project still needs a search for every remaining use of the old names, such as MessageMgr, SoundMgr, NetMgr, GameData, LoginMgr, TableMgr, m_TableServer and Main.instance.m_*. Main itself also needs the static fields declared and assigned during startup before any window can use them. The login buttons and the GooglePlay callback can fire early, so the assignment order matters.

A test should pin down that behaviour does not change. Clicking login button N should play "menu_open", close the window, set the server URL to ServerN and store index N-1 in user data, and then start the lobby login. After a login on a given server, the server battle map's getazittableinfo request should send that same ServerIndex. The Google Play failure and logout messages should still appear with their exact text. Opening the login window should still close the UDID login window.